The result codes that library methods return have too many names for the same two outcomes. Depending on the file, success is spelled OK, SUCCESS or AuthAppResultOK, and a generic failure is UnknownError, Failed, FAILURE, Undefined, Err_Unknown or AuthAppResultFliltererror. Callers cannot tell whether these differ, and comparing a result against the "wrong" success spelling is easy to get wrong. Every method should report plain success and generic failure with one agreed name each, and behaviour must not change. That includes the audio stream comparison helpers, which report mismatches through their error list.

In this file, each audio comparison helper follows the same pattern. Those helpers are IsSameAudioStreamOfDdp, its secondary variant, IsSameAudioStreamOfDdl, IsSameAudioStreamOfRalmedex and IsSameAudioStreamOfRalmedexHd. Each builds an AuthAppResult seeded with AuthAppResultCode.UnknownError. It then compares fields of the current and previous AudioAsset after casting to the concrete type, and appends a specific err_code to array_err for each field that differs. At the end it sets the code to OK unconditionally. IsSameAudioStreamOfRalmedexHdLbrForSecondary is the exception: it starts at OK because, as its comment says, nothing later changes the code. So the placeholder failure value is never what a caller sees. Only the success spelling reaches callers, and mismatches travel only through array_err.

The problem is not in this logic. It is the vocabulary. Other files in the library use Failed, Undefined, SUCCESS, FAILURE, Err_Unknown, AuthAppResultOK and the oddly spelled AuthAppResultFliltererror, and it is unclear why that last name looks the way it does. These all mean either "it worked" or "something generic went wrong". I want exactly two names, Success and Error, so that a check like the one in VerifyDiscLibAll compares against a single success value everywhere. That check looks for `Code != Success` and falls back to Error.

I could keep the old members as aliases with the same underlying values. That would compile without touching callers, but it leaves the confusion in place: new code would keep picking whichever spelling is nearby. Renaming at every use site is noisier, but afterwards the enum can stop offering the synonyms. I am deliberately not touching the specific mismatch codes that go into array_err. Those carry real information about which stream attribute differs and are not synonyms of each other.

The mapping has to preserve meaning exactly. Every former success spelling becomes Success, and every generic failure or placeholder becomes Error. In this file that is a one-for-one swap, with UnknownError becoming Error and OK becoming Success, so no return value changes. The LBR secondary helper keeps its success seed, so its explanatory comment still describes the logic correctly even though it names the old members. The comment about mismatches not changing the result stays true as well. In other files, the collapse merges a few distinct-looking failures into Error, such as the null wave data case in CreateFile. I need to check that no caller branches on those particular codes before merging them.

Beyond this file, the same rename runs through the PiP metadata restructuring, the wave file creation and size helpers, the disc library verification and the navigation command helpers. The enum declaration itself and any remaining references in files I have not touched yet still need a look. The build will catch leftovers once the old members go away. Anything that serialises or logs the code by name, or compares numeric values, probably also needs checking, because the printed names will change.

A test should call each comparison helper twice. One call uses two identical assets and must give Success with an empty array_err. The other uses assets that differ in one field, such as SubAcmod or NumberOfPCMSampleBlocks, and must still give Success while array_err holds exactly the matching mismatch code. That pins down that the rename did not turn mismatches into a failing result. A test for VerifyDiscLibAll should show that one failing entry yields Error overall.